The empty-row fill in the grid layout reaches the shared placeholder row through an opaque accessor, `uh.a()`, which does not say what it returns. Callers and readers should instead get that row through a clearly named member, so the layout code is easier to follow and to maintain.

When `zy` is set and `top` is still below `vt`, the layout loop fills the gap with empty rows. It builds one `GridEXRow` around `uh.a()`, lays it out through `RootTable.a(...)` at each increasing `rowPosition`, and sets `previousRow` back to `uh.a()` on every pass. The method name gives no hint that it hands back the shared empty row, and the comment above the block has to explain it. I'm exposing that value as `uh.EmptyRow` and using it in all three places, including the comment. A property fits because the value behaves as shared state, not as a computation. If `a()` built a fresh row on each call, a property would hide that cost, and that would argue for a descriptively named method instead. I still need to check how `a()` works.

The accessor has to change in its own type, and every other caller of `uh.a()` needs updating too. Those callers probably live in other files. I must make sure no overload or unrelated member named `a` is renamed by mistake. Behavior should stay exactly the same. A test should confirm that the fill still produces empty rows with consecutive positions after the last root row, that each carries `LayoutRowType.EmptyRow`, and that all of them share the same `GridEXRow`.